Opening a CSV whose header names columns like "South Latitude, North Latitude, West Longitude, East Longitude, Latitude Spacing, Longitude Spacing" shows the wrong quad bounds, because the north, west and spacing columns get taken as south or east. An empty source file also crashes the copy step. Both kinds of input should load cleanly.

The header loop maps a column to `HdrCols.south` when its name contains "SOUTH" or "LATITUDE", and to `HdrCols.east` when it contains "EAST" or "LONGITUDE". "NORTH LATITUDE" and "LATITUDE SPACING" both match the latitude test, and "WEST LONGITUDE" and "LONGITUDE SPACING" match the longitude test. Whichever of these comes later overwrites the south or east index. I keep the bare LATITUDE and LONGITUDE fallbacks because a plain "Latitude" or "Longitude" column should still count. I only exclude names that also contain NORTH or SPACING, or WEST or SPACING. C# binds && tighter than ||, so an explicit "SOUTH" or "EAST" still wins on its own. A test should open a CSV with those long names and check that north reads 34 07 30, south 34 00 00 and east -117 22 30.

Separately, when `FileName0` is created, the code calls `sr0.ReadLine().Trim()`. On an empty file ReadLine returns null, so Trim throws. The reader is also never disposed. I treat null as an empty first line and put the reader in its own using block.